Near Merv, if Julia the merchant buys off the town guard while the raiders are still on the field, the raiders stay behind after the caravan moves out of the town's reach. They should leave along with the rest of Merv's troops. Right now a bribe made mid-fight leaves hostile units stranded on the map. A battle test should cover this case.

When the caravan leaves a settlement's reach, Settlement walks its _Troops list to unregister each troop from NpcManager and drop it. A troop that has already been destroyed shows up as a null entry, which is what the bought-off town guard becomes. On the first null, the loop removes that entry and breaks. Any troops still waiting to be visited stay registered, and that is how the raiders linger. The fix is to skip the null entry and keep going. The comment on the old behaviour suggests the loop probably runs from the end of the list toward the start, so removing at i and continuing should not skip anything. I still want to check the loop bounds before relying on that.

The test is deterministic through Random.InitState(1) and a fixed route. I drive Oyun and Julia north-east on Merv, have Julia bribe the guard to the east, and check that "npc: Town Guard" is gone while "npc: Raiders" remains. I then play through the night's camp and march west and south out of reach. I check the caravan sits at (34, 30) and that no Raiders line is left. The route relies on the seeded rolls, including the night storm roll, so the expected position has to match the storm chance comparison as it is being corrected alongside this.